The skills notification decides whether a skill can be upgraded by checking tokens against the common price list, even for skills that have their own upgrade prices. So it can show or hide the badge when the skill's buttons disagree. The notification should match the buttons.

The check in SkillsNotificationHandler reads the skill's level, its max level (Levels-1) and its token count. It then looks up the required tokens from ListConfig<PriceListSpecs, PriceListIds> using PriceListIds.LIST_PRICE_COMMON, whatever the skill's own UpgradePrices is. The comment there already admits the result can differ from the buttons. So a skill priced on a cheaper or dearer list gets a notification that is wrong in one direction or the other.

The fix is to pass skill.UpgradePrices to getSpecs. The button logic probably reads the required tokens from that same list, so this keeps the two in step. Setting LIST_PRICE_COMMON as the value for every skill would be the other way, but that hides the per-skill data. I'll leave the rest of the condition as it is, with level<maxLevel and !(requiredAmount>amount). So max level still never notifies, and having exactly the required tokens still counts. I still need to check that every skill has a valid UpgradePrices id, or getSpecs may fail. A test should use a skill on a non-common list where the two lists disagree at some level, and check that the notification follows the skill's own list.